Reporting an exception through UnhandledExceptionHandler means supplying every argument, including SMTP server, port, SSL flag and credentials, even when a caller only has the exception and maybe a note. Callers should be able to pass just what they know and let the rest default.

Today the full UnhandledExceptionHandler overload in NorteVo requires all fourteen parameters. The shorter overload just forwards to it with null, 0 and false for the SMTP settings. Any call site that wants anything other than those fixed shapes has to spell out every position. The simplest fix is to give the full overload default values matching what the forwarding overload already passes: null for the strings, false for the bools, 0 for the port. That way existing calls keep working and new ones can use named or trailing-omitted arguments.

I have to watch for overload ambiguity. Once every parameter after ex is optional, a call matching the shorter overload's exact arity still binds to that overload, but calls with fewer arguments may now land on the full one. I still need to check any other overloads for conflicts. Callers and tests should confirm that a bare exception call compiles, resolves to the full overload, and keeps the same behaviour.